The job tests place the builders house at a hard-coded slot number 2. If the game's fixed slot for the builders house ever moves, these tests quietly seed the building in the wrong slot. The tests should take that slot from the game's own definition of fixed building slots.

In TownJobTests, the BuildersHouse constant is the literal 2. It feeds the WithBuildersHouse and WithFarm seed arrays, which pair the slot with EnumBuildingIds.g_TOWN_BUILDING_BUILDERS_HOUSE and level 1. The coalition and campaign job tests hard-code the same 2 when they add a Building for the builders house. The real slot lives in EnumFixedBuildingSlots.g_SLOT_BUILDERS_HOUSE, so the tests duplicate a game rule and can drift from it without anyone noticing.

I'll keep the BuildersHouse name so the arrays don't change, and set it to (int)EnumFixedBuildingSlots.g_SLOT_BUILDERS_HOUSE. That cast should still count as a compile-time constant in C#, so the const stays valid. In the other tests the slot field is a byte, so they cast to byte there. Farm = 3 and Garrison = 4 stay literal. They probably aren't fixed slots, but that still needs a look. Test behaviour should stay the same as long as the enum value is 2.